The public properties on the battery cycle statistics view model have no XML documentation. Averages, dates, elapsed times, voltage bounds and totals show up in IntelliSense with no description, so it is unclear what each value measures or what span it covers. Each should carry a short summary, worded the same way as the related charge, discharge and helper classes.

The view model exposes a set of string properties for display: AverageCyclesPerMonth, PerWeek and PerYear, AverageExerciseRate, AverageVoltagePerCycle, FirstCycleOn, LastCycleOn, SinceFirstCycle, SinceLastCycle and TotalCycles. It also has the decimal MaxVoltage and MinVoltage. Only BatteryCycles carries a summary today. The rates and elapsed times are computed elsewhere, probably in a shared statistics helper, so a reader of this class cannot tell what "exercise rate" means or which interval the per-period averages use. I am adding one-line summaries rather than renaming anything. The names are bound from views, so renaming them would break bindings for no real gain.

The wording follows the helper's own documentation, so the two stay consistent. Per-period averages are measured between the first and last reading. The exercise rate is the mean voltage change as a share of the usable span. MaxVoltage and MinVoltage are the battery's full and empty voltage. For cycles I say "change" rather than "gain" or "drop", because a cycle covers both directions. The sibling discharge and combined view models get matching summaries at the same time. There is no behaviour change, so no test is needed beyond the build still succeeding.